The Player command set covers call, set, wait, key, mouse, print and quit, but a script has no way to pause or resume the running app. Tests that drive the app through these commands need to pause it on demand, the way a user backgrounding the app would, and then check what the app does on that pause and on resume.

Commands are dispatched on the first word in a switch. Each case either acts through Engine or Input, or returns text: print returns the resolved value, quit returns null, and an unknown word returns "unknown command: " followed by the word. Pausing needs one boolean argument. It fits the existing pattern of engine-level verbs like mouse and quit, so I add a pause case that reads words[1] with Parse<bool> and hands it to Engine.Pause. Then it breaks like the other action commands.

A pause Engine method probably still needs to be written, or at least checked, so that it raises the app's pause callbacks the same way the real player would. I also update the summary listing the commands. A test should run "pause true" and then "pause false" through the runner and check that the app's pause behaviour happens and that neither step returns an error. An argument that is not a bool should probably fail in Parse the way bad numbers do for mouse, though that still needs a look.